When a player picks up a Moon Crystal in one place, such as a cave, the Moon Crystal that the day's random-item list put in a different room (for example the farm) disappears too. A pickup should clear only the random item in the room where it happened.

Today RandomItem.RemoveItem finds the entry in FiveRandomItems by Type and Id alone. Any pickup of a matching item therefore consumes the listed random item, even when the player is in a completely different scene. A cave MoonCrystal pickup would therefore wipe out the farm's MoonCrystal for the day. I want the lookup to also require that the entry's SceneName equals the active scene. I could instead pass a scene name in from the caller, but every caller would then need updating. The active scene is already the correct context at pickup time, so I will use that. While I'm in this class, I also want the Resources.Load path built with "/" rather than a backslash, because the backslash path probably fails to load the prefab on some platforms.

The test starts in Level1 at CaveEntrance, where this seed lists a MoonCrystal elsewhere. It moves the player onto a cave crystal, runs the engine loop, and checks that the bag holds one. It then goes to the listed scene's Inside spot and checks that a MoonCrystal collectable is still there and that no errors were logged.